Level and rectangle data break on machines whose locale writes one and a half as "1,5". Saved rectangles come out differently per machine, and numbers written with a dot, such as "1.5" in a page's arguments, can be misread or rejected. Numbers must read and write the same way whatever the machine's regional settings, so saves and pages stay portable.

Today ConstructionRect.ToSaveString builds its string by plain concatenation of the floats, and FromSaveString calls float.Parse with no format provider, so both follow the current culture. On a comma-decimal machine the save string holds commas, and a file written elsewhere either fails to parse or parses to the wrong value. That is especially likely when the group separator is "." because then "1.5" may be read as 15 instead of failing. The same unqualified parsing shows up in ShrinkingRoomConstructor's FromQString and FromV3String. I'll pass CultureInfo.InvariantCulture at each parse and format call, not change the process culture at startup, because that would be a global side effect, and VMBaseType parses user-typed input where the current culture is right.

SetFromArr's number parsing still needs a look to make sure it is also invariant. For tests, I'll add a WithDecimalComma helper on GameTests that swaps CurrentCulture for a comma-decimal, dot-grouping clone and always restores it. Then I'll pin three things. ToSaveString must give the identical string under that culture. SetFromArr must read "1.5" as 1.5 there. Loading a level under that culture must give the same window hole.